Two startup behaviours are wrong. Putting the camera at the start of a multi-step sequence such as "Demo" does not land it where that sequence's first step begins. Also, when a new menu screen manager wakes under a name still held by an older one, it does not reliably become the registered main manager. The older one leaving can unregister the newcomer. Both should behave predictably.

This test already checks that the camera moves and the hand's scale changes during startup, and that an unlocked level the player has reached survives a reload. It does not check two things. The first is where `SetCameraToStartOfSequence` puts the camera for a sequence made of several steps. I expect it to use the first step's start position. It probably picks some other step, or only handles single-step sequences. The test pins this down: after calling it on `Camera.main` with "Demo", the local position must equal (-1, 2, -4).

The second is registration of `MenuScreenManager`. Right now a newer instance that wakes under a name still in use may be ignored, or cleared when the older instance is destroyed. The fix has two parts. The newest instance that wakes takes over the name. Teardown unregisters only if the registered instance is still itself, not by name alone. The test creates a second manager, destroys the old one, waits one frame, and asserts that `World.Main` is the newer instance.